The sample application folders under the apps root are being renamed so they no longer carry numeric prefixes: "001_FolderView" becomes "FolderView" and "003_ImageGallery" becomes "ImageGallery". The integration tests still point at the old prefixed paths. They write test files there, count the files there and clean up the "t-" files there. Once the folders move, the tests look in directories that no longer exist, so they fail or leave stray files behind. The tests and their fixture cleanup need to follow the new folder names so the suite keeps checking the real FolderView and ImageGallery pages.

JobTests builds two base paths from Apps.Root: Files, which is the FolderView Files folder with a "t-" prefix, and Images, which is the ImageGallery Images folder with the same prefix. Several tests also call Directory.GetFiles on those folders without going through the constants. One compares lbFilesCount with the real file count. Another checks that saving with no files leaves the folder unchanged. A third checks which "t-9*" files are left in the gallery after a delete. Every one of these paths still uses the "001_" or "003_" prefix. The Apps fixture's Dispose does the same when it deletes "t-*" files, so it has to change along with the tests.

The cause is simple: the folders on disk are being renamed, and these path strings are hard-coded. I could add one constant per folder and build every path from it. That would remove the repeated literals, but I would rather keep this to a plain rename in each place and leave the test structure as it is. Apps.Root and the URL constants FolderView and Gallery already have no number prefix, so the URLs probably need no change. I should still confirm that the host serves the renamed folders at those URLs.

Apps.Root has to end with a separator for the string concatenation to keep working. It does today, and the rename doesn't change that. The delete test compares full paths, so Images and the folder passed to GetFiles must name the same directory in the same form. Otherwise the equality check fails even when the files are correct. The folders themselves and any project or config references to the old names still need a look. After the change, the existing tests should pass against the renamed folders without any change to what they assert, and cleanup should leave no "t-" files behind.